Searching suspects with "modified on or before" a date leaves out records modified during that day itself. Also, when the name search produces no conditions, the generated SQL is malformed and the search fails. Both should behave predictably for casino staff.

For ModifiedOnOrBefore, suspectFinder.endDate is set straight to ModifiedDate. If ModifiedDate is a midnight date and endDate works as an upper bound on a datetime column, anything modified later that same day is excluded, so "on or before" behaves like "before". Setting the bound to ModifiedDate.AddDays(1) takes in the whole chosen day. I still need to check whether the finder compares endDate with <= or <. With <=, a record stamped exactly at midnight of the next day would also be included. The ModifiedOnOrAfter branch that sets startDate is already inclusive, so I leave it as is.

Separately, the name clause is wrapped as " (" + clause + ") ". When no conditions build up, clause is empty, and "()" plus the alias OR EXISTS produces invalid SQL. When clause is empty I substitute " (1 = 0) ". That way the direct-name part matches nothing, the alias subquery still parses, and the search runs instead of throwing. Tests should cover a record modified midday on the boundary date and an empty name clause.